In the configuration manager's auto-download settings, the "use light box" checkbox and the selected port do not behave like the other options. When saved settings are loaded, or when the user reverts unsaved changes, these two fields keep whatever was on screen instead of showing the stored values. Toggling the light-box option also does not refresh its own binding. Both fields should load, revert and update the view the same way every other auto-download option does.

The IsUsingLightBoxEnabled setter writes to CurrentAutoDownloadSettings.IsUsingLightBoxEnabled. It then raises OnPropertyChanged with "IsAutoDownloadEnabled", which looks like a copy-paste slip. A view bound to IsUsingLightBoxEnabled never hears about the change, and anything bound to IsAutoDownloadEnabled gets a notice it does not need. I will raise the property's own name instead.

The second problem is in two methods. One copies SavedAutoDownloadSettings into the view-model properties. The other copies CurrentAutoDownloadSettings back after a revert, inside the block guarded by a RevertAutoDownloadSettings-style call. Both list every auto-download flag down to IsResetDutyCycleShortTermMap2InfoEnabled, but both skip IsUsingLightBoxEnabled and SelectedPort. So after a load or a revert, the light-box flag and the port in the UI stay stale. I will add both assignments next to the other auto-download ones in each method. Going through the property setters, not the backing settings object, keeps change notification working, and it matches how the other fields are done. I have not checked here whether SelectedPort's setter raises its own notification, so that needs a look. I also need to confirm that SavedAutoDownloadSettings and CurrentAutoDownloadSettings both expose SelectedPort and IsUsingLightBoxEnabled.

A test should set IsUsingLightBoxEnabled and check that PropertyChanged fires with that exact name. It should also change both fields, revert, and check that they return to the stored values. Loading saved settings should fill both fields too.